NewsGroup still checks its read and write permissions against the enum member PermissionType.undefined. Other model classes now treat PermissionType.None as the "no permission set" state. NewsGroup needs to match them so an unset permission is again left out of the serialized data.

In NewsGroup, the private ReadPermissionData and WritePermissionData getters return Nothing in two cases: when the backing field is Nothing, or when its PermissionType equals PermissionType.undefined. Otherwise they return the stored permission. The sibling classes now compare against PermissionType.None. They used to use several different names for this state: PermissionTypes.NotDefined, ProcessType.NotDefined and undefined. The permission enum probably no longer has an undefined member. That would mean NewsGroup either fails to build or no longer treats a blank permission as absent.

The fix is to compare against PermissionType.None in both getters. I'm not adding a helper such as IsEmpty. I'd rather match the one-line check the other classes already use. The setters are left alone. A test should confirm two things. First, a NewsGroup whose read or write permission has type None serializes without that element. Second, a permission with a real type still round-trips.